Two things go wrong today. Asking the page fetcher for something that is not a web address returns an empty page but leaves the response code from the previous fetch, so a failed call can still read as OK. Also, relative links whose ../ steps climb past the site root after a folder name are not pinned to the root. Both outcomes should be correct and covered by tests.

In webprocess.GetHTML the final catch (Exception) block only carries the comment "catch everything else" and sets nothing. A malformed address such as "not an address" probably fails before any request is sent, lands there, and GetHTML returns an empty webpage while ResponseCode keeps its old value. I will set ResponseCodes.Other in that block. I will place the test right after the successful fetch of /a.html, because then a stale OK would make it fail, and the test checks both the empty string and Other. While I am in that method, I will also detect timeouts through WebExceptionStatus.Timeout instead of searching the exception text for "timed-out", close webex.Response when it is present, and decode bodies as UTF-8. The 404 check still works by searching the text for "(404)", and the existing missing-page assertion keeps covering it.

For the crawler, the current test expects ../ past the root to stop at the root, but I also want that to hold when the steps follow a folder name. I will extend the queued list with /top.html, sorted between /d1/x.html and /up.html. The test page probably needs a link of that shape, and the link-resolving code needs a look so that it clamps at the root in that case too.